The loop in FloaterManager that builds exclusion cubes from sub floor heights is hard to read. Its local names are cryptic: `valu` for a neighbouring tile's height, `whichT` for the water renderer's transform, and `ds` for the tuple describing a cube. Anyone maintaining the floater exclusion logic has to decode these before they can reason about it. The names should say what they hold, and the behaviour should stay exactly the same.

The code walks each floor position and grows a rectangle. First it extends along x while `floorToHeight` reports the same height as the start tile. Then it extends along z row by row, and the row is marked bad if any tile is missing or has a different height. From the resulting size it computes a center. It then builds a tuple from the water renderer's transform: the world-space center, plus three half-extent or extent vectors along forward, right and up, scaled by `lossyScale`. If that center is within `radius` of `camPos`, the tuple goes into `exclusionCubes`.

The readability problem is the naming. `valu` is really the height of a neighbouring tile, so I'll call it `otherHeight` in both `out` declarations. They sit in separate loop scopes, so reusing the name doesn't clash. `whichT` becomes `waterT`, since it is always `sub.waterRenderer.transform`. `ds` becomes `cube`, because it is the entry added to `exclusionCubes`.

I'm deliberately keeping the tuple as-is, with `Item1` access, rather than converting to named tuple elements or a struct. `exclusionCubes`' element type is probably declared elsewhere and consumed by other code, and changing its shape would reach beyond this rename. The comparisons, loop bounds and arithmetic stay the same, so behaviour is unchanged and no other file needs edits. There is nothing new to test. Compiling is the main check, and existing exclusion behaviour in the scene should look the same as before.